On the friend top screen, the message button decides where to go from the message count. A player who has friends but no messages yet is sent to the "zero friend" message screen, as if they had no friends. The message screen also lacks the friend list unless there happen to be unseen new friends. The message button should open the message screen whenever the player has at least one friend, with that screen's friend list loaded.

Right now the messageButton_ handler picks MessageTop or ZeroFriendMessage by checking `FriendMessageCount > 0` on the friend-top response. The message screen lists friends, not messages, so this test is wrong. With friends but no messages, the player lands on the empty screen. The real test is `FriendCount > 0`, and the empty screen stays for players who have no friends. I'll add a short comment saying so, because the old condition looks reasonable at a glance.

The second part is the data. SetNewFriendList returns early when uncheckFriendCount is zero, so FriendList is never requested in that case. I want the friend list fetched every time so the message screen has it. For that, the response parser also has to copy ResponseFriendList.FriendInfoList into the player's FriendData, which is a change to another file. Inside SetNewFriendList I'll drop the early return and always call the API. PanelActivate on scrollViewNewFriendList_ runs only when uncheckFriendCount is positive. The scroll view's active state is still set from that count before the request, so with zero unseen friends it stays hidden. newFriendList_ still gets filled, which does no harm. I'll update the summary comment to say the list now also serves the message screen.

Tests should cover three cases. With zero friends, the button goes to ZeroFriendMessage. With friends but a zero message count, it goes to MessageTop. With no unseen friends, FriendList is still requested, the panel is not activated, and the scroll view stays inactive.